Callers of Item's icon and title lookups must pass player item data even when they have none, and FindFilterSort forces a sort comparison even when only filtering is wanted. This clutters call sites with explicit nulls and breaks calls that omit them. These arguments should be optional.

The base GetIconSprite just returns iconSprite, and the base GetTitle builds a localized message from className. Neither reads data or level, yet data is a required parameter, so a caller that only wants the plain icon or title still has to pass something. The same is true of FindFilterSort: the filter is already checked for null, but callers who just want filtering must still name a comparison. I'll give data a null default on both virtuals and sort a null default on FindFilterSort, and do the same on SkinMetadata's FindFilterSort so the two palette helpers match.

I prefer defaults to extra overloads here. Overloads would double the virtual surface that subclasses override, and they could clash with existing override signatures. Some things still need a look. C# takes default values from the static type at the call site, so overriding subclasses should probably declare the same defaults, and their bodies must cope with a null data. I also need to confirm that the rest of FindFilterSort skips sorting cleanly when sort is null. A test should check two things: a no-argument GetIconSprite call on a base Item returns iconSprite, and FindFilterSort called with only a filter returns the filtered items without throwing.